In this class, the field that holds the session-inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is called just `Message`. The catch blocks that turn timeouts and dropped connections into COM errors use that field right next to exception variables. A bare `Message` there looks like the exception's own `Message` property, so readers misread which text ends up in the error. Please give the field a name that says it is the inactivity notice. The error text callers receive must stay exactly the same.

The class keeps an instance string field named `Message`, documented as the text shown when a call fails because the session is judged to have expired from inactivity. Many service wrappers catch `TimeoutException`, and several also catch `CommunicationException`. Each of these handlers throws a new `COMException` whose text is the caught exception's full type name followed by that field. In some handlers the two parts are joined by two spaces; in others they are concatenated directly. Each handler is followed by a general `catch (Exception e)` block.

The trouble is the name itself. Inside a catch clause where `e` is in scope, `e.GetType().FullName + Message` reads very much like it could mean `e.Message`. It is easy to assume the exception's own text is being forwarded, when in fact it is a fixed user-facing notice. The name also says nothing about what the text is for. As more wrappers get added with the same pattern, that ambiguity invites someone to "fix" it by switching to `e.Message`, which would silently change what users see. A name tied to inactivity removes the guesswork. I'm choosing `MensajeInactividad` because the text is in Spanish and matches the documentation comment above the field.

I'm deliberately keeping this a pure rename. The field could become a `const` or `static readonly`, or move into a resource, and the inconsistent spacing between type name and text is visible across the handlers. Changing any of those would alter either the declaration's semantics or the exact strings callers receive. That is not what's being asked. The spacing differences stay exactly as they are in each handler, the string literal is untouched, and the documentation comment still fits the field as written.

The field has no access modifier, so it is probably private to the class. That means the rename should only affect references inside this file. Every use must be updated, including the handlers written with the fully qualified `System.Runtime.InteropServices.COMException` as well as those using the short `COMException`. Otherwise the build breaks, or, if some other `Message` member happened to be in scope, the code could quietly bind to something else. I still need to search the rest of the project for anything touching this field by name, such as reflection or a partial class declaration, though I don't expect any. Nothing changes in the general `Exception` handlers, so their behaviour stays whatever it is today.

Edge cases are limited because no logic moves. The concatenation order, the separators and the exception types caught all stay the same. The only risk is a missed occurrence. The compiler catches that if the old name no longer exists anywhere in the class.

A test should pin the observable contract. Force a `TimeoutException` in one wrapper, and a `CommunicationException` in one of the wrappers that catch it. Then assert that the resulting `COMException` message equals the exception's full type name followed by the unchanged inactivity text. Where the handler uses the double-space separator, the assertion should include it. Checking one handler of each separator style is enough to show that the rename kept the output identical.